The data-file XML read/write helpers have inconsistent names. Some are opaque (numbered `method_` names), and the boolean formatter doesn't pair with its reader. Callers should use clear, matching read/write names for each value type, so that code toggling or saving values like the report-layout flag is easy to follow. The text written to the file must not change.

In `GridLayoutStore`, toggling a layout's `UseInReports` flag works like this. If the element exists, I read it with `XmlHelpers.UtilXmlIO.ReadBoolean`, negate it, turn it back into text with `FormatBoolean`, and assign the element's `InnerText`. If it is missing, I append `<UseInReports>true</UseInReports>`, since a missing element counts as false. `UtilXmlIO` is being reworked around paired Read/Write names, such as `ReadDouble`/`WriteDouble` and `ReadInteger`, so the boolean writer becomes `WriteBoolean` to match `ReadBoolean`. I could keep `FormatBoolean` as an alias, but then the helper would carry two names for the same job. Instead I switch every caller, including the advanced-mode menu handler in the forms code.

The toggle logic and the missing-element branch stay the same. What needs checking is that `WriteBoolean` emits the same invariant lowercase "true"/"false" as before. The appended literal is "true", and the `UtilXmlIO` summary says booleans are written as true/false. A test should pin down four things:
- Toggling twice returns the original text.
- The written text is exactly "true" or "false".
- A missing element toggles to true.
- Empty text reads as False, so its first toggle writes "true".